Filters on transaction amounts break when the server runs under a culture that uses a comma as the decimal separator. The amount is put into the generated SQL/EXEC string using the current culture, so a value like 12.5 comes out as "12,5". SQL then misreads it or rejects it. Decimal values in these generated statements should always be written with a period, whatever the server's locale.

Today the statement builder adds each numeric filter parameter by calling ToString() on the value and passing the result to Utils.valNull with the flag set to true. For TransAmount_1 and TransAmount_2 that is a nullable numeric ToString(). It formats with the current thread culture, so under a locale such as de-DE or fr-FR the decimal separator becomes a comma. Inside an EXEC argument list that separates parameters with commas, this either breaks parsing or silently changes the value. Integer keys like PayingCustomerFK and CurrencyFK have no decimal part, so they are probably fine. Dates already go through Utils.ToDateString.

My fix is to format the amounts with CultureInfo.InvariantCulture, which means importing System.Globalization. I could change the thread culture globally, but that would affect UI formatting elsewhere. Changing Utils.valNull won't work either, because by then it only receives a string. The HasValue guard already makes sure the value exists. Still, the null-conditional call with a fallback to an empty string keeps the expression type-safe. The same pattern appears in other model classes, such as the Balance and Lat/Lng filters, and those need the same treatment. A test should set a comma-decimal culture, build the statement with an amount like 12.5, and assert the output contains "12.5".